Talking to the I/O modules breaks in three ways. First, when a module sends back an empty reply, the code crashes instead of reporting a communication error. Second, on PCs whose regional settings use a comma as the decimal separator, limit values are sent as text like "+0012,5", which the device rejects. Third, setting a negative high limit on a channel with no decimal places sends a malformed value with both a plus and a minus sign. Empty replies should be treated as failed responses. Limits should always go out with a '.' decimal point and a single correct sign, whatever the machine's locale.

Every routine that sends a command checks the reply by looking at its first character. The checks are written as recTemp[0] == '!', recTemp[0] != '!' or tempCmd[0] != '!'. If the transport returns an empty string, for example after a timeout that still reports a return value, indexing position 0 throws an IndexOutOfRangeException. So a silent device crashes the caller instead of producing the normal failure path. That path already exists: the error branches set f = 12, and the power-on/safe-value read simply skips parsing when the reply does not start with '!'.

The fix for that is a length guard in each of these checks. In the error branches I make the condition true when the reply is empty, so f = 12 is set just as for a non-'!' reply. In the two places that parse on success, the get-PO/SA read and the read that uses Var.provider, I require a non-empty string before looking at the first character. I prefer this over wrapping the calls in try/catch. A catch would hide other faults, and the existing code already has a clear "bad reply" outcome to fall into. I apply the same guard at every site so that no single routine stays fragile.

The second problem is locale. The limit-setting code builds the numeric field with string.Format and custom patterns such as "+{0:0000.0}" and "+{0:00.000}". It does this without a format provider, so the '.' in the pattern becomes the current culture's decimal separator. A German or French Windows install therefore sends a comma. The read path already parses with Var.provider, and its comment says that this makes the '.' in device text count as the decimal point. Var.provider is probably an invariant or '.'-based culture. Passing the same provider to every formatting call makes writing match reading. I use it in both limit-setting blocks, the one that writes an explicit '-' with Math.Abs and the one that relies on the number's own sign. Setting the thread culture globally would also work, but it would affect the UI and the rest of the application, so an explicit provider is the narrower change.

The third problem is in the integer HI limit command. There "+{0:00000.}" is applied to any limit, so a negative value comes out with a '+' followed by the '-' from the number. I split it the same way the decimal cases in the earlier block already do. A non-negative limit gets "+", and a negative one gets "-" plus the absolute value. The width then stays at five digits for both signs, as the comment's example "@01HI+00035.C2" expects.

For edge cases: zero takes the '+' branch because the comparison is >= 0F. The decimal-count switch still returns 4 for unsupported counts. The command strings built with "@{0:X2}..." contain only integers and hex, so they do not depend on culture. The second limit block formats negatives directly with the number's sign, so it already produces a single '-'. It only needs the provider added.

Tests should run with a comma-decimal culture such as de-DE and check that a limit of 12.5 with one decimal place gives "+0012.5", and that -1.25 with two decimal places keeps a '.' as well. A negative integer HI limit should give a command containing "HI-00035" and never "+-". A stubbed transport that returns an empty reply should lead to the f = 12 failure result, or to a skipped parse, and no exception should be thrown.